The OData enumeration source and its neighbours in Zenranix.Modeler.Integration use short names such as IEnumeration, Enumeration, IEntity and IAssociation. Each of these exists both as a schema type in DataContract.Schema and as a model type in Enumerations or DomainModels. The short names are now ambiguous and the code no longer resolves cleanly. Every such reference should clearly name the type it means, with no change in behaviour.

ODataRemoteEnumerationSource takes a schema enumeration and a container enumeration in its constructors. It exposes SchemaEnumeration and builds an update task from a schema enumeration, all under bare names. The schema side belongs to DataContract.Schema, and the container belongs to the Enumerations model. With both namespaces imported, IEnumeration and Enumeration can bind to either one. That is probably why the compiler now reports ambiguity. The same clash hits IEntity and IAssociation in the entity, association and parameter sources, and IEnumeration and Enumeration in EnumerationExtensions.AlignWithSchema.

I could add using aliases or remove one of the imports. But each file needs both sides, often in a single signature: the constructor takes a schema enumeration and a model container together. So I will qualify each reference at its use site with DataContract.Schema or Enumerations/DomainModels. That keeps the schema-versus-model distinction visible where it matters. Nothing else should change: RemoteName still stores the schema enumeration's FullName, and the lookups keep their logic. The override of SchemaEnumeration has to keep the exact type the base class declares, so I will check that the qualified name matches it. The sibling files in the same namespace need the same treatment for the build to succeed. A test only needs to confirm that the project compiles and that existing binding and lookup behaviour is unchanged.